The shared helpers for the form tests cannot yet drive the opening-stock list the way a user does. A failure inside a modal form, or a form nobody expected, does not reliably fail the test: it can leave the run hanging or pass silently. Each test class also repeats its own login and cleanup. I want every form test to start from a fresh login and close whatever it left open. Anything that goes wrong inside a modal form or dialog should fail that test. Tests also need to seed non-OP lines, pick from help dialogs and type real keys.

Today `Login` takes an optional access string and puts it into `sAccess`. `AddLine` always writes a line with vochtype 'OP'. `Press` loops over the buttons and calls `Assert.Fail` when none matches. `Expect` starts a fresh timer on every call, clears `Messages`, hands each newly visible form to the next handler, and stops its timer once the queue is empty. Each fixture has its own `SetUp` that logs in and its own `TearDown` that closes the open forms.

The core problem is where these handlers run. They run in a timer tick inside a modal message loop, not on NUnit's call stack, so an `Assert.Fail` or any other exception thrown there probably goes to the WinForms thread-exception path and never fails the test. Also, once the queue is empty, `Expect` stops watching. An extra message box that opens after that just sits modal, and the test can hang instead of failing. An earlier `Expect` timer is never stopped when a new one starts, so two watchers could race over the same form. I want failures collected in one place and checked after the test ends. So I'll keep three lists: `Opened` for the names of forms seen, `Messages` for message-box texts, and `Failures`.

`Expect` will keep a single watch timer. Each call disposes the previous one through `StopExpect`. Every handler call goes inside a try block. If a form opens after the handlers run out, that becomes a thrown "unexpected" error carrying the form's name and message. On any error I record it and close the form, so the modal loop returns and the test goes on to its teardown. That also lets `Press` shrink to a plain `First` over the buttons. A missing button throws there and is caught by the same path, so its own `Assert.Fail` isn't needed. An abstract `FormTest` base class takes over login, clearing the lists, stopping the watcher, closing forms, and finally asserting that `Failures` is empty. It also subscribes to `Application.ThreadException` once, in a shared constructor, so stray exceptions from the message loop land in the same list. The list fixture will inherit from it instead of keeping its own `SetUp` and `TearDown`.

Access moves out of `Login`: it always sets "1111", and a test that needs other flags, such as the one expecting BDel disabled, sets `sAccess` itself after setup. `AddLine` gains an optional vochtype defaulting to "OP", so a purchase line can be seeded and the tests can check that the list ignores it. `Pick` selects the `HelpGrid` row whose named column holds a value and clicks `cmdOK`. The old `Grid` parameter name `list` becomes `form`, since the helper isn't tied to the list.

Some behaviour only happens when keys arrive through the running message loop. `Application.DoEvents` skips `ProcessCmdKey`, so I'll send input with xdotool: `Xdo` runs it, and `ClickInto` moves the pointer to the middle of a control and clicks it. `Steps` runs one action per 300 ms tick, so keys from one step are processed before the next step looks at the form. It disposes its timer before the last action runs. If a step throws, it disposes the timer, records the failure and closes every open form, so nothing stays stuck.

Edge cases: `Pick` calls `ToString` on cell values, so a null cell throws; inside `Expect` that is recorded rather than lost. Form names fall back to the type name when `Name` is empty. The tests should pin down that an unexpected dialog fails the test instead of hanging it, that cancelled, other-branch and non-OP lines stay out of the list and its totals, and that the access flags control the enabled state of the add, edit and delete buttons.